The Harmony prefix code for the dialogue box is hard to read and maintain. The error logs in the catch blocks hard-code method names as string literals wrapped in interpolation braces, so a rename would quietly leave the logs stale. A CGManager helper is spelled "ShouldDrwMouseCursor". A local variable holding the dialogue text wrap width is named "caligrapherDishWidth", which says nothing about what it holds. I want these names to be clear and to track the code, with no change to what players see or to the wording of the existing log messages.

Each prefix patch in this class wraps its body in a try/catch, and every catch logs "StardewCGEvents: Failed in …" followed by the exception. The method name is written as a quoted string inside interpolation braces, for example {"prefixReceiveKeyPress"}. That form gains nothing from the braces, and the compiler cannot check it, so a renamed method would still be logged under its old name. For prefixDialogBoxDrawBox, prefixDialogBoxDrawPortrait, prefixReceiveRightClick, prefixReceiveLeftClick and prefixReceiveKeyPress, the literal matches the enclosing method. There I switch to nameof. It produces exactly the same text today, and the compiler keeps it correct after a rename.

Two catch blocks are different. One sits in the prefix just before prefixDialogBoxDraw, and the other is in prefixDialogBoxDraw itself. Both log the literal "prefixDialogBoxDrawPortrait", which names a method other than the one they sit in. Writing nameof(prefixDialogBoxDrawPortrait) would compile, but it would make it look as if the compiler vouches for a label that does not match its method. For these two I only remove the pointless interpolation and write the text as a plain string, so the message wording stays as it is. Whether those labels should name their own methods is worth a separate look.

The second naming issue is CGManager.ShouldDrwMouseCursor, which is called four times in prefixDialogBoxDraw. Three calls are in the hidden-textbox and VN-transition branches and one is at the end of the VN draw path. I rename them all to ShouldDrawMouseCursor. This is not local to the file: the definition in CGManager has to be renamed as well, or the build breaks. Any other callers across the project still need a search before I'm done.

Third, prefixDialogBoxDraw has two VN text blocks, one for non-portrait boxes and one for portrait boxes. Both compute a wrap width from __instance.width and clamp it to 1200 when it is strictly greater than 1200 and strictly less than 1300. The local is called caligrapherDishWidth, and it is unclear what the name refers to. The value is just the text width passed to SpriteText.drawString, so I rename it textWidth in both places. I leave the comparison bounds, the clamp value, the "Magic 100 px difference exception" comment and every other drawString argument untouched. The drawing call's behaviour should not move.

Other files in the mod are getting the same kind of tidy-up at the same time. Callback parameters named arg1/arg2 become descriptive names, stray double semicolons and redundant temporaries go away, and an unused static using is dropped. None of that affects this file beyond the CGManager method rename it depends on.

There is no logic change here, so verification is mostly about proving nothing moved. The project must build, which confirms that ShouldDrawMouseCursor exists under its new name and that each nameof resolves to a real method. A check worth pinning down is that forcing an exception inside each prefix still logs the same text as before. That means "Failed in prefixReceiveKeyPress", for instance, and the two plain-string messages still reading "prefixDialogBoxDrawPortrait". In VN mode the dialogue text should wrap identically. That should hold for dialogue box widths between 1200 and 1300 as well as outside that range, and the mouse cursor should appear under the same conditions as before.